The PvE stage list page and the PvE map page open without the user-info bar and the bottom function bar that the main page shows. They should behave like function pages. The stage list's back button does nothing because it isn't hooked up, so a player who opens the stage list can't get back out of it. Both pages should show both bars, and back from the stage list should lead to the main page.

The Pages table declares each page as tag:class with optional flags. U gives the user-info bar, F gives the bottom bar, P gives the PvP bar. Right now "pveUI:PveMainPage" and "pveItemUI:PveItemUI" carry no flags, so when they open, userinfoUI and functionsUI are probably not shown. I'll add "UF" to both, the same flags "mainPage" uses. That is the declarative switch the table already offers, and it beats toggling the bars from PveItemUI code. I'd expect these flags to also make the page count as a function page for navigation, but I still need to check in BaseUI that back from a UF page returns to the main page and not to the previous stack entry.

The other gap is the stage list's "back" child. In the scene setup, the meeting page's buttons are wired with the Button helper, but pveItemUI's back isn't wired at all. I'll find pveItemUI under map.transform.parent, the same way meetOtherPlayers is found, and wire "back" to PveItemUI's "OnClickBack". The comment there should also mention the back button. One thing to confirm: that the pveItemUI page object sits as a sibling of the map under the camera, and that PveItemUI really has an OnClickBack handler. The PvE test should check that both bars are active while the stage list is open, then click pveItemUI/back and check that BaseUI.GetLastPageTag() equals Tags.mainPage.